The grid template's freeze-matching-rows action misses rows. When the user freezes rows that match their search text, the first row, or the active row if one is selected, is never checked, and rows above the active row are skipped entirely. Every matching row in the grid should be found, whatever row is selected. Saved toolbar layouts also seem to carry extra trailing bytes, which may come from unused buffer space being saved along with the layout. Only the actual layout data should be stored per user so it reloads cleanly.

The freeze routine starts oRow at grid.ActiveRow, or at the first row when nothing is active. Inside the while loop it moves to the next sibling before calling MatchText. As a result, the starting row is never tested, and any rows before an active row are never reached. The loop also ends by passing a null row into MatchText, and depends on that returning false. The fix is to always start from grid.GetRow(ChildRow.First), test the current row, and only then step with GetSibling(SiblingRow.Next). That way each row is tested exactly once and the null check in the while condition ends the loop without MatchText ever seeing null.

The find routine just below uses the same advance-then-test order. There it is intended: a repeated click should move past the active row to the next match. So I leave its logic alone and only reword its comment, which currently says "as in the freeze loop" and would no longer be true. I also rewrite the freeze loop's comment to describe the new order.

For the layout save, Settings is probably a MemoryStream. GetBuffer returns the whole underlying array, which can be longer than the data actually written, so the VarBinary @GridToolBarLayout parameter may receive trailing zeros. ToArray copies only the written length. Whatever reads the layout back probably still deserves a quick look, but it should only benefit from cleaner data.

Tests should cover several cases for the freeze action: a grid where only the first row matches, a grid where the active row matches, and a grid where a matching row sits above the active row. In each case that row should be collected. A grid with no matches should collect nothing. For saving, the stored byte length should equal the stream's length.